The XBRL library's source files carry many `using` directives for BelriVel framework namespaces they no longer reference. This makes their real dependencies hard to read and keeps stale coupling to framework areas. Each file should import only the namespaces it actually uses, with no change in behaviour.

In this data-layer file in the `BelriVel.eFiscali.XBRL.DL` namespace, the header imports `Business.Configurations`, `TraceManagement`, `ExternalServiceCaller`, `DataUtility`, `ServiceConnector` and `ServiceHandlerService`. Nothing in the file seems to draw on them. The same pattern shows up across the library. The ED descriptor files pull in `DeserializationLevelControls`, `DeserializationLevelDescriptors` and `BaseServices`. The typed DataTable and row-event classes import `BelriVel.Framework.Data`. Several business objects import `BsUtilities`, `Utility` or `NetworkRepository`. This is probably leftover from templates or earlier code, and the list of directives no longer reflects the real dependencies.

I'll delete only the directives that are truly unused. I'll keep `Business`, `BaseTypes`, `Exceptions`, `DataProvider` and `ALRILIXDataProvider` here. I won't reorder or alias anything, so the change stays purely subtractive. One edge case: if a type's name resolves through one of these namespaces, the build will fail, so that is the real test. The project has to compile cleanly with no new errors or ambiguity warnings. After that, the existing tests should pass unchanged. Project references to the affected assemblies could perhaps be dropped too, but that still needs a look.